The OCSP check in firma digital validation takes any matching "good" answer from the responder as final, even one whose update window closed days ago. Validation should refuse a response that is no longer current. The test suite also leaves gaps. It never checks which pages the authorization provider lets a logged-in user reach. It never checks that a valid certificate resolves to the right user name, or what happens when the certificate's holder has no registered user. These paths decide who gets in, so they need coverage that fails when they regress.

Today the OCSP validation builds a request for the client certificate, sends it, and walks the single responses. It acts on the first one whose CertificateID equals the one it asked about. Nothing looks at the response's thisUpdate or nextUpdate, so an old answer counts the same as a fresh one. The fix on the production side is a freshness test applied alongside the CertificateID match. The response must carry our nonce if it echoes one at all, and the current time must fall inside the thisUpdate/nextUpdate window with five minutes of tolerance. A response that fails that test is simply not matched, which should end in ERROR_VALIDACION_OCSP.

To test it, the fake authority in this test class has to be able to hand out a stale answer. Its HttpListener loop calls AddResponse with only the cert ID and status. I'll give Autoridad a set of serial numbers (RespuestasVencidas) that get the longer AddResponse overload instead, with thisUpdate two days back and nextUpdate one day back. Keying it by serial lets me add certificate 15 without disturbing 10–14 and the other tests that share the static responder. The responder never echoes a nonce, so this also exercises the branch where the nonce is absent and only the dates decide. I'm not adding a mismatched-nonce case here; that would need the responder to reflect and alter the request extension, and it is probably worth a separate look.

For the firma digital user, the existing test only asserted TiposMensaje.Ok on certificate 20. Its subject was just "CN=USUARIO PRUEBA", which can't identify anyone. I'll add a sujeto parameter to Certificado whose default includes a SERIALNUMBER of CPF-2-0333-0444. That lets me assert that Descripcion comes back as "jsolis", assuming the test data maps that identification to jsolis; this still needs a look. Certificate 24 passes a bare CN. The expected outcome is an ApplicationException whose message equals parseoErrorCodigo(TiposMensaje.CodigoUsuarioFirmaInexistente). Comparing against the formatted code instead of a literal keeps the test tied to the message catalogue. The test name changes to say it now covers the missing-user case too.

The authorization test drives the sample site over HTTP, with the base address taken from the UrlEjemplo app setting. It uses a CookieContainer so the login at Ingresar.aspx carries into later requests, and AllowAutoRedirect off so a denial shows up as a 302 with a Location header. The test then asserts three things. Mensajes.aspx returns 200, and Home/Index, as the site's policy path, returns 200 too. Anything else, here Otro.txt, redirects back to Ingresar.aspx. It only asserts that the Location contains Ingresar.aspx rather than an exact URL, since the return-URL query may vary.

That test needs the site and the supporting services running. So the class takes IClassFixture<ServiciosSeguridad>, which I expect to start them once per class. Whatever that fixture brings up, and whether other test classes already share it, still needs checking so the port and lifetime don't clash.

Edge cases worth keeping in mind: the tolerance means a response barely past nextUpdate still passes, which is why the stale case sits a full day out. The OCSP and certificate tests also mutate shared static state (Estados, FirmaAjena, the new set) under Configuracion.Bloqueo or inside their own test. Each new serial number must therefore be unique so parallel classes can't collide.